The dialog builder can only open the standard dialog prompt view, and it sends that view a fixed set of values. Some dialogs need more. One needs a close button. Another is a differently styled popup that lives under its own flow action, and others need extra values of their own. Callers who want any of that have to skip the builder and assemble the flow call by hand. That means copying its key handling and handler wiring. Callers should be able to pick which dialog view opens, ask for a close button, and pass extra values along. Existing dialogs must keep working unchanged.

Today ShowDialog starts from an empty dictionary. It fills it with the localisation flag, the title and message, the two button texts, and whether each of those buttons is enabled, which is derived from whether its text is non-empty. It also adds the Cancelled, Confirmed and Closed handlers. Then it always triggers DIALOG_PROMPT_ACTION additively through FlowManager. The action name and the key set are both baked in, so there is no way to reach another dialog view or add a value. The dialog views that consume these keys still need a look to see which ones they read.

I want the smallest extension that keeps existing callers as they are. First, a settable FlowAction property that defaults to DIALOG_PROMPT_ACTION, so that `new DialogBuilder()` followed by ShowDialog() behaves as before. Second, a get-only FlowParameters dictionary that callers fill in. ShowDialog copies it into the parameters it builds instead of starting empty. Copying keeps the builder's own dictionary untouched, so calling ShowDialog twice sends the same values both times. Third, an IsCloseButtonActive bool sent under a new Keys.IS_CLOSE_BUTTON_ACTIVE key. It is sent every time, false by default, so a view that reads it always finds it. I considered a subclass per dialog type, or a callback that edits the dictionary. Both are heavier than a plain property and a plain dictionary. The AgeGateBuilder elsewhere shows the same pattern of a builder that assembles parameters, wraps its closed handler and triggers an action.

One edge case matters. The built-in keys are added with Dictionary.Add after the copy. If a caller puts one of the Keys constants, such as TITLE, into FlowParameters, Add throws ArgumentException. The caller does not silently win or lose. For now I will document in the summary that the builder collects extra flow parameters. Other files that need a close button or a custom popup action then have to be moved onto the builder. The dialog views that should show a close button have to read IS_CLOSE_BUTTON_ACTIVE, and any flow definition entry for a new action has to exist.

A test should check four things. A default builder triggers DIALOG_PROMPT_ACTION with the same keys as before, plus IS_CLOSE_BUTTON_ACTIVE set to false. Setting FlowAction changes the action passed to TriggerAction, still additive. Extra FlowParameters entries reach the view alongside the built-in ones, and FlowParameters itself is not modified by ShowDialog. A colliding key raises an error rather than being overwritten.